In the ISO image upload routine, the local variable holding the task location returned by the 202 Accepted reply is named `imageurl`. The name suggests an image address, but the value is really the task path polled for state. That misleads readers. Rename it so it matches what it holds and where it comes from, with no change in behaviour.

The upload method posts a multipart body to the IsoImage endpoint of the SSMWeb hosts API. When the reply status is Accepted, it deserializes the JSON body and takes `data["data"]["location"]` into a string that starts empty. That string is later passed to `API2CheckState` as the task path for the state check. The variable is called `imageurl`, and even the comment above the block speaks of storing the location "in imageurl". So the name describes neither the source field nor its use. Someone reading the `API2CheckState(imageurl, ...)` call could easily think the image's own URL is being checked. I'll rename it to `location`, which mirrors the JSON key, and update that comment to match.

This is purely a rename inside one method. The initial empty value, the Accepted branch, the else path and the "OK"/"NG" handling all stay as they are. So if the response is not Accepted, the value passed on is still empty, exactly as before. There is no public surface involved, so nothing else needs to change. Existing tests of the upload flow should pass unchanged. The useful check is that the location from a 202 reply still reaches `API2CheckState` unchanged.